Navigating a page into the main content area, or into the second under area, has no effect. The model for those two areas is never stored, while every other area keeps what it is given. Both should store their model like the rest, so pages shown there keep their view model.

The private setter of this area-to-model indexer compares the given area against each Layout.Current area and writes into the matching field. The content branch is an empty block. The under2 case has no branch at all, so the chain ends after userarea. As a result contentmodel and undermodel2 are never written through Navigate, and reading them back gives whatever they held before. The comment above the setter says this on purpose, but for content it defeats SimpleNavigateLayout, where content is the main target.

I give the content branch an assignment to contentmodel and add a final branch for under2 that writes undermodel2. That mirrors the getter, which already reads both. I drop the misleading comment. The chain stays in its existing order, so the first matching area still wins. A test should navigate into content and into under2, then check that each stored model comes back as the page's DataContext.